Two problems in the alert list code. The distance migration that should move old metric defaults of 400 and 800 m to 425 and 825 leaves metric alerts alone and changes the other unit types instead. AddAlert is also meant to keep alerts ordered by priority, but it puts a new alert in front of the last alert whose priority is at least its own, so order breaks. Both should behave as intended, with AddAlert returning the alert's real position.

In the migration loop, the distance update is guarded by a.Units != UnitsType.Metric together with VariableDistanceWarning. That is the reverse of the intent. The summary above the method also says "imperial defaults", which matches the bug rather than the goal. So I flip the test to == UnitsType.Metric and correct the summary to say metric 400 and 800 m. The 1-unit tolerance for conversion rounding stays as it is. The RU weigh-in-motion part is separate and I leave it alone. A test should feed a metric alert with 400 and 800, or 799.6, and expect 425 and 825. A non-metric alert with the same numbers should come out unchanged.

In AddAlert, FindLastIndex returns the last alert whose priority is at least the new one's. The new alert belongs right after it. Today the code appends only when that alert is the last one, and otherwise calls Insert(index). That slots the new alert before its higher- or equal-priority neighbour, and the returned index points there. I pre-increment the index, append when it reaches Alerts.Count, and otherwise insert at it. The returned value is then the alert's actual position. The no-match branch still puts the alert at the front and returns 0. With equal priorities, the new alert lands after the existing ones. Tests should cover inserting in the middle, appending at the end, inserting at the front, and the returned index in each case. The doc comment needs rewording to match.